The import of the VAT payer lists (ds_dph_iban and ds_dph_oud) always pulls the two zips from one fixed web address that is hardcoded. Companies whose servers have no internet access cannot run the import at all. Those that mirror the files elsewhere cannot point the add-on at the mirror. Tests cannot supply their own zips either. The source should be configurable through the add-on setting U_WELRILIO_OBUS. It should take either a download address (http, https or file scheme) or a local folder, or a file inside that folder, from which the two zips are copied.

Right now the routine builds the source URL from a literal string. For each list it checks whether today's dated zip (name plus yyyyMMdd plus ".zip") already exists in CALLAZA_p_ReportsDirectoryPath, and if not it calls WebClient.DownloadFile. That literal is the only coupling to the outside world, so the fix belongs there. I'll read the value from the add-on settings row instead, by calling m_GetAddOnSettings and taking U_WELRILIO_OBUS from _drNastavenia, trimmed. If the row is null, the source becomes an empty string.

To tell the two kinds of source apart I'll check for "://". With a scheme, the value is a URL that WebClient can fetch, and file:// works there too. I'll trim any trailing slash and add exactly one back, so the file name can be appended whether or not the user typed the slash. Without a scheme, the value is a path on this machine. If it names an existing file, I'll take its directory, which lets a user simply point at one of the zips. Otherwise I treat the value as a folder and join it to the zip name with Path.Combine.

The once-a-day cache only makes sense for downloads. For a local folder, the user has probably just dropped fresh files there and expects them to be used even if a zip for today is already sitting in the reports directory. So I'll skip the existence check in the local case and always copy with overwrite set to true. A separate local-only branch that bypasses the dated names would also work, but it would break whatever reads the dated zip names further down. Keeping the destination names identical avoids that.

Some edge cases remain. An empty or missing setting gives an empty folder, so File.Copy fails on a relative name. That is probably acceptable, since the surrounding error handling reports it, but it needs a look. A file path whose directory lacks the other zip also fails on the copy. The settings field has to exist in the user-defined table definition, and I need to check that it does. A test should pin down three things: a local folder source copies both zips under today's names even when stale dated zips exist, a file path resolves to its folder, and a URL with or without a trailing slash builds the same download address.